The daily-reward and achievement tests simulate the app going to the background by tapping TimeServer.OnApplicationPause as if it were a button. That is not something a player can do, and it stops working once taps reach only public methods, the ones a button's OnClick can call. The tests need a realistic way to background the app and bring it back, so they still check the time re-sync and its effects.

In these tests the harness's "tap" command resolves TimeServer.OnApplicationPause with the argument True by reflection. That only works because tap currently looks up non-public methods as well. I'm narrowing tap to public methods, since a button's OnClick reaches only those. After that, a tap on a Unity callback like OnApplicationPause probably fails, and it was never a faithful picture of the app anyway. It also only ever sent pause=True, never the return to the foreground. The better fix is a harness-level "pause" command that drives the stub player's pause through a background-and-return cycle and then settles frames. Every component then gets its pause callbacks as on a device.

All three call sites in this file switch to "pause": the day-2 claim after close, the isSync and serverTimestamp check, and the achievement tab staying selected. The StageTests calls to Player.die need a reflection helper for the same reason. The command list in the Program header comment needs updating. The tests should still find day 2 claimable, sync set with a timestamp within 10000 ms before localTime, and the achievements tab still open.